When a plot's associations are cleaned up, every PAC plot pointing at it as its associated specification plot loses that link. This includes PAC plots in other domains and PAC plots still on the same islet. Only links in the current domain whose two plots now sit on different islets should be cleared.

The IF EXISTS guard is already scoped by P.DomainId = @DomainId and PPAC.AssociatedSpecificationPlotPACId = @PlotId. The UPDATE under it, though, filters only on AssociatedSpecificationPlotPACId = @PlotId. So once the guard passes, it nulls the reference on every PV.PlotPAC row pointing at @PlotId, in any domain. That includes rows where the PAC plot and the specification plot are still on the same islet, and those links are still valid.

I'll rewrite the UPDATE in UPDATE…FROM form on the PPAC alias. It joins PV.Plot twice: once as P for the PAC plot (matched on PlotPACId and DomainId), and once as ASP for the associated specification plot (matched on Id and DomainId). It then restricts to ASP.IsletId <> P.IsletId, PPAC.DomainId = @DomainId and the @PlotId reference. The guard's join probably already has this shape, and the UPDATE should match whatever the guard selects, so I still need to confirm the two agree.

Edge case: if either IsletId is NULL, the <> test is not true, so that row is left untouched. The parameters stay the same. Tests should check three things. A cross-islet link in the domain is cleared. A same-islet link is kept. A reference from another domain is kept.